The type that carries a copy of a transport's timeline state, RecordingTimelineContext, is declared at top level next to unrelated types, even though only the input debugger's recording timeline and its consumers use it. Callers should reach it through the InputDebugger type, alongside the recording and event-range types it works with. The same file also declares the Edge flags enum that DrawEdges uses for node sides, which has nothing to do with input debugging and should not live among these types. Behaviour and data layout must stay exactly as they are.

The file declares InputDebugger as a partial struct with nested types such as InputRecording and EventRange. RecordingTimelineContext, though, sits at namespace level after TimelineState, even though one of its fields is InputDebugger.InputRecording* and it exists only to let the timeline's drawing edit a copy of transport state that its owner takes back. InputRecordingStepper embeds it as EmbeddedInputTimelineState, and InputLogTableContext holds a pointer to it. The file also ends with the Edge flags enum (None, Left, Top, Right, Bottom as single bits), documented as the sides of a node that DrawEdges lines, which is a general drawing concern and not part of the input debugger's model.

I plan to move RecordingTimelineContext inside InputDebugger, next to the per-recording types it belongs with. The fields, their order and the doc comment stay the same, so the layout is unchanged. The standalone declaration carries the unsafe modifier because it holds a pointer. The enclosing InputDebugger is already declared unsafe partial, so the nested version can drop the modifier. I could instead just move the top-level declaration to another file, but nesting states the ownership in the name, InputDebugger.RecordingTimelineContext, and fits how InputRecording is already reached. Within this file, the field on InputRecordingStepper and the pointer on InputLogTableContext must be qualified with the new name. Other references across the project, in drawing code, the profiler's stepper logic and the input log table, probably use the bare name and need a look. If those files already sit inside the partial InputDebugger they will resolve without edits, and the rest need qualifying.

The Edge enum comes out of this file. It has to stay declared somewhere reachable, with the same values and the Flags attribute, or DrawEdges and its callers will stop compiling. I still need to check where it should live and that no second copy ends up in the same namespace, because that would cause a duplicate-definition error. Keeping the bit values identical matters if any code stores or combines them numerically.

No runtime behaviour changes, so the main check is that the project builds with the old top-level name gone. A reasonable test pins the contract. It builds an InputDebugger.RecordingTimelineContext, sets a few fields such as PlayheadTimeSeconds, CurrentEventIndex and IsPlaying, hands it by pointer through an InputLogTableContext, and confirms the owner reads the edits back. It also asserts that the Edge values still combine as distinct bit flags.